When a feature's settings group is drilled into and a view model inside it then drills the same settings group again before any properties are added, the container map loses track of its default container once the inner drill completes. The next property lands in the wrong place: it goes into a root container with no group instead of the feature's settings container. Properties of nested settings view models should stay in the correct group after an inner drill completes, so the generated UI layout is correct.

In the container map's handling of setting the current default container by group, there is a branch for a head that has no children yet. It checks whether the requested group matches the head's own group, `head.Definition.Self`. If it does not, it logs "Group {group} is not associated to any parent Group!". If it does, it does nothing at all. The caller still treats the drill as a push, though, so the paired `CurrentDefaultContainerComplete` pops the outer entry. The stack then loses the settings container, and later properties fall through to `RootContainerWithNoGroup`.

The fix is to push the head onto `DefaultContainers` again when the group matches. That keeps pushes and pops balanced: the inner completion removes only the duplicate, and the outer entry stays current. The other option is to make the completion skip the pop for re-entries. That would mean tracking which pushes really happened, and the stack already models this naturally. The mismatched-group path stays as it is, logging and pushing nothing. Its completion may still be unbalanced, and I am not changing that case here. The comment should say the re-entry pushes again so the paired completion pops only that entry.

For the test, I build a `GeometryConstructionToyViewModel` through `CreateConstructionCommand` with a `PlaneBehavior`, and add its `GeometrySettings` container to a `ContainerMap`. I drill `Group.Geomfit_Settings` twice and complete once, then add the `CreateCallout` property. The test asserts that `RootContainerWithNoGroup` stays null and that the single root holds exactly one property.